The net proxy now passes null where it should pass a factory for the DSL I/O wrapper. Code that builds or calls that wrapper can fail with a null reference. The proxy should instead supply a real wrapper instance, one that reports the DSL I/O library as unavailable, so callers get a clear, handled outcome.

Where the programmers and controllers get wired up, the slot after the NoahLinkI2C2Controller factory receives a literal null. The comment there says the library that IDslioManagedWrapper wraps is not held by this source. The arguments on either side of it are lambdas that create objects on demand. So anything that later calls this slot will probably get a null reference error instead of a graceful "not available" result. I could guard for null at each use site, but that pushes the problem into code I'd have to audit one call at a time. Supplying a factory keeps the argument's shape uniform with its siblings.

I'll pass a lambda that constructs PRINOZO.VirtualFitting.Services.TargetGeneration.DSLIOManaged.DslioManagedWrapper from the stubs project. That class reports the library as missing. I'll also update the comment. The project reference to that stub assembly still needs checking. A test should confirm that the factory returns a non-null wrapper and that calling it yields the "library missing" report rather than throwing.